When offline-income speed-up is on, a new subassembly appears almost at once after raw materials reach a stand, skipping its preparation time. It should still wait out its remaining time, only shortened by the speed-up factor, so that speed-up does not skip production.

In the Subassemblies coroutine, the speed-up branch sets data.timeLeft to -timeToWait before it calls SaveSubassemblies and before it yields a WaitForSeconds of data.timeLeft divided by OfflineIncomeManager.timeScale. The wait therefore gets a negative duration, which presumably ends at once, so the remaining preparation time is lost. The fix is to yield on the real timeLeft first and only then set it to -timeToWait before breaking out. This keeps the "done" marker the loop expects and removes the early overwrite. As a side effect, SaveSubassemblies now stores the true remaining time and not the negative marker. Whether anything that reads the saved value expects the marker still needs a look.

The test starts a new player, builds stand 1, runs six seconds and sets timeScale to 2. It then adds raw materials and checks there is no subassembly after two frames but exactly one after two more seconds. It resets timeScale in a finally block so other tests are not affected.